In the qualifying lap panel, the laps-to-go row does not behave like the other rows. The code that hides or shows that row acts on the text element instead of the whole row. The panel should find and control the full laps-to-go row, the same way the last-lap and best-lap rows are handled.

In Awake, m_laps_to_go and m_laps_to_go_row are both found with the child name "LapsToGo". The row therefore resolves to the text object's own GameObject rather than its container. Any code that toggles m_laps_to_go_row only affects the text, so a label or background in the row probably stays visible. The other rows follow a pattern: the text is "LastLap" and the row is "LastLapRow". The laps-to-go row should use "LapsToGoRow" to match. Finding the text's parent transform would also work, but it depends on how deep the text sits in the hierarchy.

The hierarchy needs checking. If the prefab has no child named "LapsToGoRow", FindChildComponent probably returns null, and .gameObject would then throw during Awake. So the prefab may need that child added or renamed. A test should confirm that hiding the row hides the whole row, not just the text.